Many source files in the publish and reports area carry `using` directives for namespaces they no longer use. This clutters the headers, hides the files' real dependencies, and adds compiler and IDE noise. Only the namespaces each file actually uses should remain imported, with no change in behaviour.

This file, in the `FTM.Workspace.Publish.Reports` namespace, imports a long list of namespaces that nothing in it appears to use. Examples are `FTM.Controls`, `FTM.Services.Data`, `FTM.ProductExpress`, `FrameworkUtils`, `TaldaTor.LocalTree`, `NetExtensions`, `Library.WPF`, `FTM.Places`, the `FTM.Reports.Pdf` and `FTM.Reports.Word` pairs, `FTM.Reports.Core` and `Common`. They are probably leftovers from earlier refactors. A sibling file in the same namespace has nearly the same list, so I'll clean both the same way, along with the other publish-module files that show the same pattern.

I'm only touching directives and leaving the code bodies alone. Before dropping each namespace I need to check that no type, extension method or attribute in the file resolves through it. Extension methods like those from `FTM.Shared.Extensions` are easy to miss, and removing a namespace can also change which overload or type a name resolves to. The build is the test here: the solution has to compile cleanly with no new ambiguity errors, and the existing report tests should pass unchanged.